Several UI screens hide and restore another module's UI by passing the bare number 24 to the module manager. Nobody reading those calls can tell which module that is. If the module ever gets renumbered, the hide and show calls can fall out of step. These calls should refer to the module by its named identifier.

In Team4MainUI, OnStart calls HideOrShowUI(24, 0, false) to hide UI 0 of module 24 while the screen is open, and OnStop calls HideOrShowUI(24, 0, true) to show it again. Other screens use the same literal pair, including YaoXianUI, MarriedAnswerUI, Server1v1MainUI, ClimbingTowerUI, GiveExpUI, FieldBossUI and MapMonsterUI. ClimbingTowerUI already uses XBModuleDefine.DefineRoleHead.MODULE_ID for its second hide. Module 24 is the activity module, so I'll use XBModuleDefine.DefineActivity.MODULE_ID.

I'm replacing only the literal and leaving the UI index 0 and the show flags alone, so behaviour is unchanged as long as that constant equals 24. That is worth confirming. The hide and show for each screen must stay in step, so I'll change both at once. In the same pass I'll clean up the nearby literals: CloseUI(24, …) becomes the activity constant, OpenUI(30, …) becomes DefineHelp, and 49 becomes DefineKillDevilOrder.MOUDLE_ID. That last constant's spelling is unclear but has to be used as it stands. A check should confirm the activity UI is hidden on open and shown again on stop.